The company database name used for lookups like the ObjectMaster check is still read through the licence session manager. Every service should get it from the web server configuration, so they all query the same configured company database no matter which session helper a caller uses.

Right now the ObjectMaster lookup builds "Select ID From ObjectMaster Where ID = " plus Index. It runs that query through FWDataFunctions.GetMiscData against LANRERIALicenseSessionManager.GetCompanyDBName(). The resulting ds matters twice. It decides between insert and update, and it decides whether default permissions get written. If that name comes from a different source than the rest of the services, the check can look in the wrong database. Then an existing object could look missing, get inserted again, and receive default permissions it should not. I'll switch only the source of the name to LANRERIAWebServerConfiguration.GetCompanyDBName() and keep the query, the out strSQL and the final flag as they are. Wrapping or caching the old call would just keep two sources alive.

The same swap is needed across the other services, including the FCALicenseSessionManager variants. Some of those call sites splice the name into SQL as a "..UserMaster" cross-database prefix, so I still need to check that the configuration value has the same bare form. A test should pin down that the lookup targets the configured database. An existing ID should take the update path without default permissions, and a missing ID should insert and add them.